When someone buys all levels, all trucks or unlock everything and then restarts the game, the store offers those products again, as if nothing had been bought. Only the remove-ads purchase is remembered across launches. The store should hide every offer the player already owns, even on a later launch, so nobody is asked to pay twice.

The flags the store reads, `AdManager.LevelsUnlocked` and `AdManager.UpgradeUnlocked`, are plain statics. A purchase sets them, but nothing loads them at startup, so each new launch starts them at 0 again. Saving is uneven too. A services test notes that only the levels product saves the level count, while the other level-granting products set the flag alone. The present store test hides this. It writes `NoAds` and the two statics by hand in the same run, so it never checks what a real relaunch would see.

I'll have `AdManager.Awake` rebuild both flags from the saves. Levels count as bought once the saved `LevelsUnlocked` is 10 or more. Trucks count as bought when `vehicleBought` reads "11111", which the truck purchase probably writes, but I still need to check that. I'd rather restore from the saves than store separate flags, so the saves stay the only record. The purchase callbacks that unlock all levels must also save 10, and the services test must then expect 10 for every product that grants levels. The store test should buy each product through `InAppController` into a fresh temporary save file. It then clears the statics and relaunches on that same file, and checks which offers stay visible.